The order list page does not match the real order codes. It decides state and order type with hard-coded numbers such as 5470, 5472, 2439 and 3486. These do not match the order-state codes the order model defines (대기 = 0, 접수 = 1, and so on). So the filter check boxes, the right-click menu and the "only assigned calls can be changed" rule all act on the wrong orders, and cancel and step-update calls send the wrong state. The page should use the model's real codes. The grid should also load new and changed orders from the database without reloading the whole list.

Today this page compares `carOrder.state` and `carOrder.order_type` against magic numbers. It treats 5470 as "assigned", 5471 as boarded and 5472 as done. Its step-update call sends 3486, and its cancel call sends 5387. The order model has an `OrderState` enum that starts 대기 = 0, 접수 = 1. Its summary says the numeric values must match the codes stored in `state`. Real orders never carry 5470-style values. So `FilterStateAssigned` and its siblings never match, and the `MenuStart`/`MenuAssign`/`MenuComplete` visibility rules are wrong for every order. The guard before `OrderStateStepUpdate` also rejects every order with "배차된 콜만 변경 가능합니다."

The cause is that the page invents its own numbering instead of using the enum. The enum is declared `private`, so it cannot be referenced from here. I will make `OrderState` public and cast its members wherever a state is compared or sent. That keeps one source of truth, and the model's own rule already ties StateName text to the same numbers. A parallel set of constants in this page is the other option the code invites, and it would drift again. The mapping is 배정 for assigned, 시작 for boarded, 종료 for done, 취소 for canceled, 문의 for the "failed" box, 대기 for wait and 접수 for the queue box. The order-type boxes use the `OrderType` members. `FilterOrderTypeNew` maps to 기타, which is what the 긴급 toggle in the input dialog produces. `FilterOrderTypeCall` maps to 팻케어 and `FilterOrderTypeReservation` to 귀가동행. The app-call box keeps `state == 0`.

The numeric context-menu tags (5472–5475, 5440) are menu identifiers, not states, and they stay as they are. Only the state each tag writes changes: 5473 writes 시작, 5474 writes 종료 and 5475 writes 취소. Step updates send 배정 and cancels send 취소. The ordering comparisons such as `state < 배정` and `state < 시작` still depend on the enum being numbered in flow order. That is worth checking against the full enum before relying on it.

The page already runs `UpdateCarOrders` on a pool thread, but this page does not define it. I will write it as an incremental fetch. It keeps `_lastUpdateDt`, which starts at "2000-01-01 00:00:00", and asks `OrderSelect` for orders changed since then. It merges each result into `_carOrders` by `order_id`, replacing an existing entry or appending a new one. It advances `_lastUpdateDt` to the largest `update_dt` seen. `_carOrders` is bound to the grid, so the merge runs inside `Dispatcher.Invoke`. `_isBusy` is set for the duration and cleared in `finally`.

Edge cases follow from that design. Replacing by id means an order returned twice, for example at an equal timestamp, does not duplicate. The ordinal string comparison on `update_dt` is only correct if the database returns a fixed, zero-padded "yyyy-MM-dd HH:mm:ss" form, and that still needs a look. Replacing an item at its index should keep the view's filter applied to the new object.

The input dialog also moves to the enum. It uses 접수 and 정산 for its two save paths and 종료 for the card-check bound, and that code needs `OrderState` to be public too. Other callers of these SQL methods probably need the same review.

A test should pin down the filter results. An order in 배정 appears only when `FilterStateAssigned` is checked, or when a matching order-type box is checked. An order of type 기타 in 종료 shows with `FilterOrderTypeNew` checked even though `FilterStateDone` starts unchecked. A test should also cover menu visibility for 배정 versus 시작, and confirm that cancel sends 취소. Two `UpdateCarOrders` passes with an overlapping order should leave one row and advance `_lastUpdateDt`.